The permutation generator reuses list positions inside a single arrangement. A digit meant to appear once can show up twice, so "22" is produced from the digits 1 and 2. Each item in the list should be used at most once per arrangement, so that groupings and counts built on these permutations come out right.

Right now GeneratePermutations fills each slot of current by looping over every index of digits, and nothing marks an index as taken. What it actually produces is every tuple of the chosen length, repetitions included. With digits 1 and 2 that gives "22", and the anagram grouping then reports a bogus "Group: 22". I'll have the recursion carry a bool array sized to digits.Length and skip any index already in use. The flag is set before recursing and cleared afterwards, so sibling branches can still use that index. I'm tracking positions rather than values. That way, if a digit is genuinely duplicated in the input, it can still appear as many times as it occurs.

The tests need their expectations changed. In the small grouping case the "Group: 22" block goes away and 11, 12/21 and 02/20 stay. In the large case the count of "Group: " lines falls from 42 to 34. The tests should check that exact count.